The test suite builds its PostgreSQL ODBC connection in several places, and these places disagree. Some read the tsn.* app settings directly and some use the program's getole* accessors. Some hardcode the PostgreSQL Unicode driver and some honor the odbc.Driver setting. Every test should reach the same database the same way, with the same configured driver.

ConversionTests currently builds its OdbcConnection from ConfigurationManager.AppSettings: server, database, user and password come from the tsn.* keys, and the driver is hardcoded to {PostgreSQL Unicode}. The fixture classes (ReportData, RecordData, MasterData and the rest) each repeat the same block. It connects SQLCA, opens theConnection and builds an ODBC string from the odbc.Driver setting. AddressTests instead takes the server and credentials from getoleserver and friends, but it also hardcodes the driver. So a machine whose ODBC driver has a different name passes some tests and fails others. If the program's accessors ever resolve differently from the raw tsn.* keys, the tests could also hit different databases.

I want one place that opens the shared connections the way Main does and returns a direct ODBC connection. It should take the server and credentials from the program's accessors and the driver from odbc.Driver. Here ConversionTests only needs that ODBC connection, not the SQLCA setup. Every other constructor that builds its own string moves over to the shared helper too. A test should confirm that ConversionTests still reads the max ids correctly through the shared connection.